Building a derate writ tax item from a DataTable row crashes with a NullReferenceException as soon as it reaches the tax item fields. Every derate writ load that reads tax item details fails. Rows should map cleanly into a fully populated tax item.

GetDerateWritTaxItem creates a new DerateWritTaxItem and fills WSPZXH from the row. It then writes straight into _dwti.taxItem.ZSXM_DM, ZSPM_DM, YSKM_DM and the fields after them. Nothing in this method assigns taxItem before those writes. That means the DerateWritTaxItem constructor probably leaves it null, and the first property set throws. The simplest fix is to set _dwti.taxItem to a new Common.TaxItem right after the object is built, before any field is written.

The other option is to have DerateWritTaxItem create taxItem itself. That would cover every caller, but it changes a shared type that other code may build differently. I still need to look at the class and at any similar helpers that set taxItem the same way, since they could have the same crash. A test should build a DataTable with one row that has all the mapped columns. It should check that GetDerateWritTaxItem returns a non-null taxItem with ZSXM_DM, ZSPM_DM and YSKM_DM matching the row.